The converter project still targets the old `Quaneno.Audio.Idb` namespace and its `IdbFileV2` base type. The audio library now exposes the patch-bank format under `Quaneno.Audio.Idb2` as `IdbFileV2Format`. Update the converter so it builds against the current library again.

`TransIdbFileV2` loads a sound bank through `SoundFile.IdbFile2` and copies its patches and drums into the general and percussion lists it inherits from `IdbFileV2`. The library no longer provides that type under `Quaneno.Audio.Idb`. The class, and every other place that names the bank type, has to point at `IdbFileV2Format` in `Quaneno.Audio.Idb2`. I'll switch the base class and the using directive, and bring the summary comment in line. I won't add a shim or alias for the old name, because that would hide a type the library has dropped.

Other files need the same change. The converter's `IdbFile` property, the `Start` signature, the `EventCodeStateConversion` constructor and property, and the using directives in the conversion helpers all change. Some files also still import `Quaneno.Audio.M5X`, `Quaneno.Midi` or `Md2.Util` and need those directives fixed up. The constructor that calls `base(fileName)` probably still matches, but I need to confirm the new base class has that constructor. A test should load a bank and check that its patch and drum counts reach the general and percussion lists unchanged.